The helper class that shows native alerts, messages and progress HUDs has an unclear name, `ElteMex`, that says nothing about what it does. Rename it to `NativeUtils` so the name says it wraps native dialogs. Then update every caller, including the coin-shortage alert in the boost chooser, so the project still builds.

Right now the boost chooser calls `ElteMex.ShowAlert` when coins run short. It passes the title "Alert", detail text, the Cancel and OK labels, the target object "Frame_ChooseBoost" and the callback "GoToShop", and then switches the boost toggle off. The class itself only wraps native UI calls such as ShowProgressHUD, ShowAlert and ShowMessage. So I'm renaming the class to `NativeUtils`, moving its file to match, and changing the call sites by hand. A forwarding alias under the old name would keep the unclear name alive, so I'm not adding one.

This is a pure rename. The arguments, the callback object and method names, and the toggle reset stay the same. Every other reference has to move too: the quit, pause, shop, buy-more-balls and big-sell managers, the store transactions, the game-center and Tapjoy code, and probably other files. I still need to search the project for any leftover `ElteMex`, including string-based lookups. The test is that the project compiles and the coin-shortage alert still routes OK to GoToShop.